The saved history of logged-in users is not being found reliably. Code that reads it (the default user, the user drop-down filtered by the selected server, clearing entries when no server is given) and code that records new logins need to agree on how each login type is identified. When they don't, remembered users go missing or land in the wrong list. Every place that touches this history should identify a login type the same way, by its underlying value, so each login type (futures and the others) gets back exactly the users saved for it.

Today every access to GlobalValues.HistoryLoginedDIcInfo in this file uses the LoginUserType enum itself as the key. That includes the method that gets the user type from AccountManager.GetLoginInfo(tradeType) and clears the list when serverInfo is null, the one that finds the default user (reading DefaultUserFutures from the ini dictionary for Futures), the one that returns the entry marked IsDefaultUser, and the one that fills comboxUser with the logins whose serverIpPort equals the selected server's IP. Each of these calls ContainsKey first and then indexes the dictionary.

I want the dictionary keyed by the login type's value, the result of GetValue() on the enum, not by the enum. That makes the key match however the history is keyed wherever else it is built or used. The key type of the dictionary probably changes with this, and I still need to check its declaration. The catch is that every reader and writer has to switch together. If the method that records a login still calls TryAdd with the raw enum, or the lookup by userId in the bean class still indexes by the enum, those lists get stored under one key and read under another. That fails silently: ContainsKey returns false and the callers return null or an empty list. So I convert the other access sites the same way. I also want to search the project for any remaining direct uses of the enum as a key.

I considered a small accessor that takes a LoginUserType and converts it internally. That would hide the key choice in one place. But every existing site already repeats the ContainsKey-then-index pattern. Calling GetValue() at each site keeps the change mechanical and easy to review across files, and I call it the same way in both the check and the index so the two can't disagree.

Edge cases: GetValue() must give a different value for each LoginUserType, or two login types would share one history list. The Futures branch still compares the enum directly, which is fine because it is not a dictionary key. A test should record a login for one type and server, then confirm that the default-user lookup, the IsDefaultUser lookup, the userId lookup and the per-server filter all find it. It should also confirm that another login type sees none of it, and that passing a null serverInfo clears only that type's list.